When a single incoming block is longer than the buffer's sample cap, `DataBuffer.AddData` throws instead of accepting the data. Any block, however large, should be accepted. Afterward the buffer should hold exactly the cap's worth of the newest samples, as it already does when smaller blocks overflow it.

Right now AddData computes `remove` as Count plus the block length minus `Constants.DataInSample`. It calls `data.RemoveRange(0, remove)` first and only then appends the block. That ordering works as long as `remove` is no larger than Count. Suppose the block alone exceeds the cap, say 250 samples against a 200 cap. Then `remove` is bigger than what the list holds, and RemoveRange throws. The constructor comment even documents this failure.

The fix is to append first and trim afterward. After AddRange the list holds Count plus the block length. That is always at least `remove`, so the range is valid. Trimming from index 0 keeps the newest samples, including the tail of the oversized block. The normal overflow case, 90 held plus 20 added with a cap of 100, still ends at 100, and I update the comment to match. A test should feed a 250-sample block with a marker at its last slot. It should then assert that the count is 200 and the marker sits at index 199.